The calibration role enum lets one role go by many names: Producer, Factory and Refactory all mean Manufacturer, and Operator, Basic and MPU all mean User. Readers cannot tell that these are one role. Each role should have one name everywhere, and behaviour should stay exactly as it is.

This view model checks `_Role == NngCalibrationRole.Producer` in two places. The first decides whether the system settings list gets the operation log plus the two Overpressure entries, or only the operation log. The second decides whether the diagnosis window gets the role and loads its list before it shows. `Producer` is only an alias with the same value as `Manufacturer`, so comparing against `Manufacturer` gives the same result. I am dropping the aliases outright rather than marking them obsolete. Keeping them would leave the same confusion in place, and removing them makes the compiler report every leftover use.

The other view models need the same cleanup: the `Refactory`, `Production`, `Factory`, `Operator`, `Basic` and `MPU` uses, `PasswordRole.Manufacture`/`CommonUser`, and `CalibrationRecordType.PressureModuleCalibration`. Those renamed members probably need checking in their own enums as well. A test should pin down two things. `Manufacturer` gets three show settings and `User` and `Engineer` get one. The manufacturer password still resolves to the role that unlocks those entries.